In the Todoist connection dialog, testing a new token that fails still leaves the projects and filters loaded with the earlier token on screen, and the user can still pick them. The same happens when a new token works but its account has no projects or no filters: the old lists stay. After any test or reload, the lists and their status text should reflect only the current token.

When TestConnectionAsync returns an error, the test path sets ConnectionStatus and returns early. The catch block is the only place that resets ProjectsStatus and clears Projects, so a rejected token never reaches that cleanup. Even the catch block leaves Filters and FiltersStatus alone, so a selection made under an earlier account survives. The loaders have a similar gap. When apiProjects or apiFilters come back empty they set the "no projects"/"no filters" status but never clear the collection, so the previous account's entries remain.

Rather than copy the cleanup into the early-return branch, I'll throw an InvalidOperationException carrying the error text. That way a rejected token and an unexpected exception both go through one catch block. That block then clears both lists, sets both status texts to Todoist_ConnectionFailed, and calls TestCommand.NotifyCanExecuteChanged, since the command's state probably depends on what was just cleared. In the empty-result branches I'll clear the matching collection. A test should load filters with one token, then switch to a token whose account has none, or whose test fails, and check that Filters, Projects and their status texts are reset.